Our UI tests close windows by simulating the back key through `UIController.CloseWindow(true)`. Each test then waits until the view's state becomes Hidden or Desotryed. That same pair of lines is copied into many tests across more than one test class, including the check-in dismissal in the login helper. The duplication makes the "close and confirm it's gone" step tedious to write and easy to get subtly wrong, and a change to how closing is confirmed would have to be made in many places. I want one shared, reusable way for any test to dismiss the top window and assert that the given view went away.

Today every test that finishes with a window calls `Singleton<UIController>.Ins.CloseWindow(true)`. It then asserts `RpgStart.RunUntil(...)` on the view's state being `ViewState.Hidden` or `ViewState.Desotryed`. This pair appears in the login helper that dismisses a visible check-in, in the arena flow's loop over match, lineup, arena and hall, in the piggy-bank test, and in several more. A separate test class does the same for a shop window and a chat window. The logic is identical each time; only the view differs.

I'll pull this into an internal static helper on the feature window test class, `Back(BaseView view)`. It sits next to the existing `Window<T>()` and `View<T>()` helpers, which already wrap the open-and-wait-until-shown half of the lifecycle. Taking `BaseView` rather than a generic type covers both windows and plain views, and the arena loop already iterates `BaseView` instances. Making it `internal` rather than `private` lets the other test class call it as `FeatureWindowTests2.Back(window)`. I'll check that this class name is the one these helpers actually live on.

I considered a generic `Back<T>()` that would look the window up itself. But callers already hold the exact instance they opened, and some cases, like the prize window that replaces another, need to wait on a specific instance. Passing the view keeps that precise. I also won't return the server or chain anything; the helper only closes and asserts.

Edge cases need attention. `CloseWindow(true)` closes whatever is on top, not necessarily the view passed in. The helper's contract is therefore "the back key was pressed, and this view ended up hidden or destroyed." Callers must pass the view they expect to be on top, and the arena loop depends on closing in stack order. The login path keeps its guard: it only dismisses check-in if it exists and isn't already hidden or destroyed, and it still waits for `Showed` first, so a half-opened window isn't closed early. The misspelled `Desotryed` enum member stays as is, because renaming it would reach beyond tests.

Behaviour shouldn't change at all: the same call and the same wait condition run in the same order at each call site. Nothing in production code is touched. I'll replace every copy in both test classes so no stray duplicate remains. A short summary comment on the helper should make it clear that the wait fails if the view doesn't close in time, since `RpgStart.RunUntil` presumably returns false after some timeout.

For verification, the existing tests are the pin. Each must still pass, and each must still fail if a window refuses to close, because the assertion now lives inside `Back`. Running the arena test in particular confirms the ordered closing of four stacked views. The check-in dismissal in login confirms that the helper works before any feature test begins.